The helpers that start a run from the menu and pin the ball in place are private to the run tests. New hazard tests need the same setup, plus a way to compare velocities within a small tolerance. Without sharing, each test class would copy the setup code.

Right now RunTests has a private Run that opens the menu, sets any PlayerPrefs, clicks Play, waits, then holds the ball at the origin, and a private Hold that sets position, zeroes velocity and turns gravity off. The hazard tests I'm writing need exactly that: start a run, then drop the ball onto a hazard. So I'll move both into Host as Play and Hold, alongside Menu and Run. I'm renaming Run to Play because Host.Run already means "execute commands". Hold has to use Player.instance directly, since the Ball shorthand belongs to the test class.

Booster tests compare velocity vectors, and float error makes exact equality fragile. So I'm adding Near, which asserts the difference has magnitude under 1e-3 and prints both vectors on failure. RunTests then switches to Host.Play and Host.Hold. Its existing tests should pass unchanged, and that is the check that the move kept the behaviour.